The module host that shows a single Bureau module in a plain window does not behave like the real program. Closing the window quits straight away: the modules' "save changes?" question never appears, so unsaved edits are silently lost. The document saving module also runs without the configured document root folder, and the person pickers ignore whether multiple offices are enabled. Closing the window should ask every open screen, each only once, and stay open if any of them refuses. The document root and the multi-office setting should match what the bureau configuration and database say, so the modules can be tried as users see them.

Today Main builds a UnityContainer, decorates it for the synchronizer, the controls and document saving, reads the bureau configuration and connection string, and logs in. LogIn sets the logged-in person on IIntegrationAuthorizedUser and PersonSearchSettings.LoggedInUserId. Show then sets ShutdownMode.OnMainWindowClose and runs the app with a bare Window holding the view. Nothing listens to the window's Closing event, so the screens that implement IGuardedClose are never asked whether they may close. A shell's CloseAll would ask them, but this host has no shell.

The complication is where those screens live. The modules register their IGuardedClose instances in child containers they create themselves, and possibly in children of those. Resolving from the root container would miss them. I could make every module register its guard in the root, but that changes module code only for the host's sake. Instead I will use a small UnityContainerExtension added to the root. It records its container in a static list and hooks ChildContainerCreated so that each new child gets the same extension. That covers grandchildren as well. On Closing I call ResolveAll<IGuardedClose> on every recorded container and flatten the results. A child's ResolveAll probably returns its parent's registrations too, so I apply Distinct before asking; otherwise a screen would be asked twice. Then All(x => x.Close()) decides the outcome, and a false result sets e.Cancel.

There are edge cases. All stops at the first screen that refuses, so screens after it are not asked at all, and the window stays open. That matches the idea that one refusal keeps the window open. Screens asked earlier have already answered, though, and what their Close has done by then still needs a look. The static list never drops containers. If a module disposes a child container, resolving from it at close time could throw, and I want to check how Unity behaves there. With no guarded screens the list is empty, All returns true, and the window closes as it does today.

Two settings also need setting up. SystemManager.RootFolderPathForDocumentManager must be read through ISettingDbFacade.SafeGet using SettingKeys.DocumentRootFolderPath. That has to happen after the configuration read, because only then is there a connection string. Otherwise the document saving module has no root folder to work from.

PersonSearchSettings.IsMultiOfficesActivated must come from BureauGeneralVersionSettings.IsMyOfficesActive, set in LogIn next to LoggedInUserId. The search control reads that setting when it is constructed: it sets IsMyOfficesActive, and now also IsVisibleExtendedSearch, from it. So the value must be in place before any view is built, and LogIn runs before that. This fits the other work where the activity and document-saving view models get their own PersonSearchEntity, with the search type and the user's office set.

A test should pin down several things. A guarded screen registered only in a child container, or in a grandchild, is asked once when the window closes. A screen that returns false cancels the close. When every screen agrees, the window closes. Reading the document root folder setting, and the multi-office flag seen by a freshly built search control, can be checked against a prepared database. The closing logic itself is easiest to test through the containers list, without showing a real window.